When I cultivate a patch, plant a carrot sapling, walk far away and then come back, the crop and the cultivated ground under it should still be there. Planting a second carrot next to it on return should still work. Crops must survive the player leaving and coming back.

The scenario is this. The player is at 200 182, equips the Cultivator, cultivates around 200 185, and places a sapling_carrot there. Then the player goes to 800 800, waits, and returns. On return the first sapling should still be listed as Healthy at (200.0, 185.0). A second one placed at (201.0, 186.0) should also land, which shows the cultivated ground is still valid next to it. The zone unloading and reloading probably loses the cultivated paint or the crop's health state. The fix likely sits in how the zone is kept or restored across that round trip, not in this test file.

The other test file changes in a way that suggests the farm's zones are now force-loaded by a keeper. That changes how the terrain-compiler repair shows up, so its test needs a longer WaitFor and a Restore in a finally block. My new test should pin down two things: the original crop survives as Healthy, and a neighbouring placement still succeeds after coming back.